Two comments in the tutorial manager have lines that run past the width the rest of the file's comments keep. These are the note on the West Hollywood button arrow reparenting and the summary on OnExitLocation. They should be rewrapped so the source reads evenly, with the wording itself left unchanged.

The comment after the West Hollywood arrow animation is created, CreateTutorialArrowRightAnimation on uiWeHoButtonMarker, carries a first line that is too long. It explains that a resumed run has no marker when the travel app is closed. The XML doc summary on OnExitLocation has the same problem on its middle line, which lists the closet, coffee shop, garage and management office. Both stick out against the surrounding comments. The fix is purely cosmetic: I move the break points so each line stays near the width of the other comments.

I keep every word and the sentence order. I do not touch the reparenting loop, which moves currentAnimation's transform up two parents while it is non-null, and I do not touch OnExitLocation's body. No other file needs changes. There is no behaviour to test, but the summary should still be a well-formed doc comment afterwards.